Every embedded SQL call in the address lookup (and in the other data-access classes) reaches the runtime context by casting the current session to `PBSessionBase` first: `((PBSessionBase)PBSession.CurrentSession).rtthis`. The cast repeats on every select, update, prepare and fetch. It ties each call site to one concrete session class, and it would likely fail at run time if the session were ever anything else.

I want these calls to use the current session as it is exposed, with no cast. The SQL sent, the parameters bound, the output types and the transaction used must all stay exactly the same.

`ws_get_external_address` runs a chain of singleton selects, each through `PBSQL.Select` against the application's `sqlca`:
- a count and max on `sr_new_address` keyed by `address_ctr`;
- when `addr_id > 0`, a seventeen-column fetch of the stored address by `address_id`;
- lookups of the street code in `sr_unique_street`, the type code in `sr_street_type`, and the locality code and postcode in `sr_locality`;
- one of two queries on `sr_street_detail`: the all-zero range row when the house number is 0, otherwise a parity-based odd/even range match.

Every one of these calls passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument.

The only issue is that downcast. It is repeated mechanically on every call. It states an assumption about the runtime type of the current session that the call sites should not need to make. If the declared type of `CurrentSession` already exposes `rtthis`, the cast is pure noise. If the session were ever a different implementation, the cast would probably throw before any SQL ran. I still need to confirm that the declared type of `PBSession.CurrentSession` gives access to `rtthis` without the cast. The compiler will settle that once the casts are gone.

I could hoist the session, or its `rtthis`, into a local at the top of the method and reuse it. That would shorten the lines. It would also introduce a new pattern that appears only in this method, while the same one-line form is used across the other data-access classes. Those are the address-comparison function, the add-request object and the search object, with their `Select`, `Update`, `Prepare`, `OpenDynamically3` and `Fetch` calls. Reading the session at each call also keeps the current behaviour of fetching it fresh every time. So I am dropping only the cast and leaving each call otherwise untouched, so that the text reads the same everywhere.

Everything else in each call stays as it is:
- the statement text and its split fragments;
- the input value arrays;
- the `DBOutputVarInfo` lists and the `PBDataType` arrays, including the `LONG` slot for `addr_ctr` among the strings in the address fetch;
- the transaction argument;
- the copy-back from the output arrays into the locals afterwards.

If `CurrentSession` is null, both the old and new forms fail when `rtthis` is dereferenced, so that edge does not change. The no-row behaviour also stays the same: outputs keep their prior values, which the surrounding comments rely on in places.

This has to be applied consistently across the project, not just in this method. The other classes listed above need the same edit, along with any remaining data-access code. A search for the `(PBSessionBase)` cast should come back empty when I am done, so that no call site is left relying on the concrete type. Some files fully qualify the session as `Sybase.PowerBuilder.Web.PBSession` and others use the short name. I keep whichever form each file already uses.

For tests, I want the observable results of `ws_get_external_address` pinned across its branches:
- an external id with no stored address, where the count is zero;
- a stored address with a positive `address_id`, checking that all seventeen fields come back as they do today;
- the house-number-zero path through `sr_street_detail`;
- the numbered path with both an odd and an even house number, so the parity range selection is covered.

Each test should assert the returned road type, road responsibility and group codes. A build of the whole solution is the other check that matters: it proves `rtthis` is reachable from the session's declared type at every former cast site.